Two things are wrong in the object info form. Pressing the Colors button does not refresh the color grid the way the other buttons refresh theirs. Editing a cell in any grid does not mark the object as changed, so the edit can go unnoticed as unsaved work.

The button handler's Select Case calls RefGrid with the matching grid for Data, Poly and the others. For "btnColors" it passes Nothing, so the color grid is probably never the one refreshed. The fix is to pass GridColor, like the other cases. UpdateCounts does double duty. Grids raise it as an event handler, with a PositionEventArgs, and other code calls it directly with no arguments. Today it only recomputes the counts as RowsCount - 1, so a cell edit never reaches ObjectChanged.

I key the new behaviour on e IsNot Nothing. A grid supplies e only after the user stores a new cell value, so grid edits call ObjectChanged(True). Direct calls, which omit both arguments, leave the changed flag untouched and only refresh the counts. I prefer this to wiring a separate handler on every grid because the event hookup already exists.

A test should pin down three things. Editing a cell flags the object as changed. A bare UpdateCounts call does not. Clicking Colors refreshes the color grid.